When loading a user's saved options, if reading the stored XML fails (bad XML, an unexpected column, and so on), the data reader is never closed. The connection stays tied up. The error should still reach the caller, but the reader must always be closed.

Right now the options loader runs the command and gets an OleDbDataReader. If there are rows, it reads the first row, takes column index 1 as a string, and feeds it through an XmlTextReader with no resolver into opts.ReadXml. It calls result.Close() only after that block, so any exception on the way skips the Close and leaves the reader open. That can happen in GetString(1) when the column is null or not a string, or in ReadXml on malformed XML. An open reader holds the connection, so later commands on it probably fail or the pool leaks.

I'll wrap the HasRows block in try/finally and close the reader in the finally. I'm not catching and swallowing the error here. The caller should still learn that the options couldn't be read, which matches the nearby project-file writer that now rethrows. The inner StringReader and XmlTextReader stay as they are, since they hold no connection. A test should make the stored XML malformed, expect the exception, and then check that the reader or connection is free to use again.